When the database copy already exists in persistent storage, a caller that loaded it from a URL, a file:// path or on WebGL waits for the completion callback, but it never fires. Existing copies should signal completion the same way a fresh download does, so callers aren't left hanging.

Right now, when System.IO.File.Exists(newPath) is true, the method simply returns Application.persistentDataPath + "/". For sources that start with "file://" or "http", or when running on WebGLPlayer, callers wait on callBack rather than trusting the return value. In the already-copied case nobody ever invokes callBack, so those callers stall. Calling callBack(true) directly before returning looks tempting, but the caller may not yet have stored the returned path when the callback runs. So I'll start a small coroutine on mono that yields one frame and then invokes callBack(true) if one is set.

This needs mono to be non-null; if it is null I just return as before. The condition should mirror the one that probably decides elsewhere in this method whether GetFile is used, which still needs a look to confirm they match. A test should pin down that with an existing file and an http source, the callback fires exactly once, on the next frame, with true.